Inventory move lines can fail to save or pick up the wrong SKU when the SKU belongs to a different owner than the move order. Also, adding lines to an existing move order leaves the order's totals stale. Both should resolve correctly.

When a detail is added, the SKU is looked up with ownerInfo.GetSku using data.OWNER_ID. The data also carries a SKU_OWNER_ID, though. When the two differ, the lookup can return null and raise BusinessException InvMoveServiceNew_00002, or it can resolve the wrong owner's SKU. I'll pass data.SKU_OWNER_ID to GetSku. The error message still formats data.OWNER_ID. I'm leaving that as it is for now, but I should check whether it ought to report the SKU owner instead.

Separately, the order row is only updated through repo.Update(order) when isCreate is true. The comment says only the create path needs it because the order was inserted before its lines. On the non-create path, lines are added but the recalculated totals never reach the order row. I'll call repo.Update(order) unconditionally and keep the create rationale in the comment. I should confirm nothing else already updates the order on that path, or I'd be doing the update twice. Tests should cover a SKU owned by SKU_OWNER_ID but not OWNER_ID, and an order's totals after adding lines to an existing order.